Loading user settings does not build: the fallback defaults for paper speed and sensitivity unit name enum members (mmPerSec, uVolt) that the unit classes do not use. A user with no stored unit should get mm/sec and µV/cm, the neutral units whose multiplier is 1.

When a stored setting has no PaperspeedUnit or SensitivityUnit, the loader falls back through GetValueOrDefault to PaperspeedUnits.mmPerSec and SensitivityUnits.uVolt. It then assigns the private fields directly, so loading records no change and does not set PendingChanges. The unit classes switch on PaperspeedUnits.mmsec and cmsec, and on SensitivityUnits.uVcm and uVmm. The old names no longer match, so these two defaults have to be written as mmsec and uVcm. I only rename the two defaults. The direct field assignment and the handler re-attachment stay as they are.

Stored integers are cast as before, so existing saved settings keep their meaning as long as the numeric values line up. I still need to check that the enum's underlying numbers are unchanged. A test should load a setting whose two unit values are null. It should expect mmsec and uVcm, each with a Multiplier of 1. It should also confirm that stored values come through unchanged and that PendingChanges stays false after loading.